The comment on the coin balance write after unlocking a level says "kept", as though answering some earlier removal, instead of saying why the write is there. It should state plainly that the hall reads the balance back, so future readers understand the line.

When a level is unlocked, the code takes Prefs.currentLevel / 10 * ReliveData.reliveCoin straight off CoinEntity.Instance.coin and then writes the new value to PlayerPrefs under "Coin". That write matters because the hall reads the balance back from it. The trouble is the comment's wording. "Kept, as SubCoin does" reads like a note against a change rather than a reason. I'll reword it to give the reason first, "the hall reads the balance back from it", and then the comparison, "as after SubCoin". I still need to check that SubCoin really leaves the stored value in that state.

Only the comment changes. The subtraction, the write itself and the PuzzleBallLevel flag stay exactly as they are, so no test changes. The same "kept" phrasing sits beside the daily login reward in SettingUI, on both the coin write and the loginGameDate line. I'll reword those in the same way so the comments stay consistent.